Opening a file and revealing it in Explorer are done inline in the WPF library's Utility class with direct process launches. Every other shared operation in that class goes through UtilityLibrary. These two should use the shared shell helpers too, so all callers get one consistent behaviour.

Today Utility.FileOpen calls Process.Start(filename). ShowInExplorer builds an explorer.exe command line with "/select," and the quoted path. The class summary already says that byte/string conversion and time/size display come from UtilityLibrary.MyUtil. File opening is the only piece left doing its own process launching. I'll route both methods through UtilityLibrary.ShellAPI: FileOpen calls ShellAPI.OpenFile, and ShowInExplorer calls ShellAPI.ShowInFileManager. That keeps the quoting and the way the file is launched in one place instead of repeated in each library. I'm not patching the quoting here because then this class and the shared code would drift apart.

I'll also update the class's XML summary to say that file opening uses ShellAPI. The System.Diagnostics using may now be unused, so I should check whether anything else in the file needs it. I still need to confirm what ShellAPI does with paths containing spaces or quotes, and with files that don't exist. A test should pin down that both methods hand the exact filename to ShellAPI.